The chat message role enum is being renamed across the app, from MessageRole to ChatRole. The saved-workspace store still refers to the old name, so it will not compile once the rename lands. Saved sessions must keep loading exactly as before, including the migration of old single-chat data.

The session store persists each chat message as a SavedMessage whose Role is a string, the name of the role enum value and not the enum itself. When it loads old data that has no conversations but does have a flat Chat list, it checks whether any message has Role equal to nameof(MessageRole.User). Only then does it migrate that chat into a Conversation. With the enum now called ChatRole, both that check and the doc comment's cref point at a type that is gone.

I only switch those references to ChatRole and keep the stored value as the member name. nameof yields just "User", not the type name, so files already on disk still match as long as the members keep their names. That is probably true, but the enum's members need a look. A test should pin down that a legacy file with a User message still migrates and one without it does not.